The write and read handlers for the contact XML file dialog each carry their own copy of the same steps to reset the external-activation flag, start, show and raise the form. The copies can drift apart. One place should set up the dialog for both directions, keeping behaviour unchanged.

Today DoWriteContactDataInXMLFileDialog and DoReadContactDataInXMLFileDialog repeat the same four steps. Each sets ActivatedFromExtern to False, calls objfrmWriteContactDataInXMLFile.Start_frmWriteContactDataInXMLFile, then calls Show and BringToFront. The only difference is the Boolean passed to Start: True for writing, False for reading. Any later change to how the dialog is opened would have to be made twice, and it is easy to miss one copy.

I'll move the shared steps into one private helper that takes the write flag as a parameter. The two existing Do… subs stay as thin wrappers, so whatever calls them probably needs no change. The order of steps, including clearing ActivatedFromExtern before Start, stays exactly as it is. The form handles both directions through that one flag, so I don't need separate helpers. There is no new behaviour to test. A quick manual check that both menu paths still open the dialog in the right mode is enough.